When a fighter breaks into a ragdoll, two things go wrong. The moments take the wrong sprite as the head and also overwrite the body renderer, so the fighter's reported position probably starts following the fallen parts. On a client, the hat, head and body vanish before the host's ragdoll copies exist, leaving a gap with nothing on screen. The focus should be the fallen head, the position should stay put, and client parts should stay visible until the copies arrive.

Right now `SetHeadFocus` assigns `sprites[0]` to both `visuals.bodyRenderer` and `visuals.headRenderer`. Because the body renderer is overwritten, anything that reads it, probably `GetPosition`, starts tracking a ragdoll piece instead of where the fighter was. I'll stop touching `bodyRenderer` and set only `headRenderer`. I'll take it from the `Renderer` on the `cameraTarget` that is passed in, not from `sprites[0]`, because the camera target is what actually marks the fallen head. That leaves the `sprites` parameter unused for now, and callers still need a look. The entity test should record the position before the 450 steps, check that it is equal afterwards, and check that the head renderer is the same object as `parts[1].CameraTarget`'s renderer.

In `LaunchPart`, the part is hidden right after `Launch` is called, whatever the outcome. On a client the launch presumably does not create the copy, since the host owns it, so I'll hide the part only when `Launch` returns true. The client still needs to hide its parts at some point, and the right moment is when it applies a snapshot with `Ragdoll` set. I'll do that after `entities.Apply`, so the copies already exist when the originals disappear. Hiding `HatPart`, `HeadPart` and `BodyPart` on every such snapshot is harmless, because `SetActive(false)` can be called repeatedly. A client-side test could check that the parts stay active until a ragdoll snapshot is read.